The brokerage summary query fails or returns wrong totals against Oracle. The reference to the brokerage matrix table is not valid Oracle syntax. The join between trade rows and matrix rows builds the two sides differently, so exchange and segment pairs do not match. The "latest EDITNUM" lookup does not reliably pick the highest edit. The grouping does not fit the selected columns. When an error is logged, the line number taken from the stack trace is also unreliable. I want the query to run and total brokerage against only the current matrix rows, and the logged line number to be correct.

The query joins the trade source `a` to `COMMONREGISTER..brokmatrix b`. The double dot is not how Oracle qualifies a schema and table, and this runs through an `OracleDataAdapter`. Both that reference and the one inside the EDITNUM subquery need a single dot. The join predicate builds `trim(a.Exchange)||trim(A.segment)` on one side and `trim(b.exchange)||'-'||trim(B.segment)` on the other. The hyphen appears only on the matrix side, so a trade row would match only if its stored exchange or segment happened to carry a hyphen. I am making both sides concatenate the same way, without the separator. I prefer that to adding a hyphen on the trade side, because the subquery already compares exchange and segment directly without any separator.

The subquery `SELECT MAX(EDITNUM) ... AND ROWNUM<=1` is wrong for what the comment above it says. In Oracle, ROWNUM filters before the aggregate runs, so MAX sees at most one arbitrary row. That can return a non-latest EDITNUM, or one that changes between runs. Dropping the ROWNUM condition lets MAX look at every row for that exchange and segment. Edge case: if several matrix rows share the maximum EDITNUM for a pair, they all still join. That is unchanged behaviour and worth checking against the data.

The GROUP BY lists the exchange:segment and exchange - segment expressions plus RCPARTY. I am adding PROCESSTOUCH. The select list built earlier in the method probably carries PROCESSTOUCH as a non-aggregated column, which Oracle rejects without this. I still need to confirm that against the full select. I also need to check that grouping by it does not split totals the report expects as one row.

In the catch block, the guard tests `Regex.Match(ex.StackTrace, @".*:(?<num>\d+)$").Index > 0`. Then it ignores that match and takes the substring starting six characters past the first "line". That depends on the exact trace wording and on the first "line" being the right one, and the fixed offset can cut off or include the wrong characters. Reading the `num` group from the same regex keeps the extraction consistent with the guard. When the guard passes, the group holds only digits, so `Convert.ToInt32` gets a clean value.

A test should check three things. A trade row whose exchange and segment match a matrix row picks up brokerage only from the highest EDITNUM. The generated SQL contains no double-dot references. A sample stack trace that ends in a colon and digits yields exactly that number.